The thieves' guild on the world map keeps offering its interaction even after it has been cleared, so parties are prompted again and again for nothing. The level tier picked for each purchase option is also off by one position, so purchases grant the wrong range of levels.

`WantInteraction` returns true unconditionally, so a guild whose `Cleared` flag is set still triggers the prompt. Returning `!Cleared` ties the prompt to the flag and needs nothing new. I still need to check where `Cleared` gets set, so that a finished guild actually stops prompting.

For the tier, the code takes the chosen option's position in `objectUI.Options`, adds one, squares it, and rolls `Random.Range(1, level)`. With the integer overload, the upper bound is exclusive. The options list probably now starts with an extra entry, so the first paid option sits at index 1. That makes the +1 shift the tiers up by one. Using the raw index brings back the ranges the comment promises: 1 for the cheapest, 1–3 for the next, 1–8 for the top.

This only holds if `costs` lines up with the new positions. Index 0 must never reach the roll, because that would give `Range(1, 0)`. A test should pin the level ranges for each paid option, check that gold is debited by the matching cost, and confirm that a cleared guild returns false from `WantInteraction`.